When I calculate a leaf spring (for example a formed spring A, solving for deflection Sx), the volume and mass fields are not updated. They show whatever value was left from an earlier calculation, or nothing. Every leaf spring calculation should report a correct volume and mass.

In the leaf spring calculation branch, the method computes Sigma, Fc and Scx for both the rectangular cross-section and the round one. It never assigns Para.V, and a comment there notes that V, and the mass derived from it, keep their stale values. So the mass shown is meaningless, or it carries over from a previous run. The fix is to set V in each branch, right beside the other geometric results. The rectangular branch uses L·b·h. The round branch uses π·L·h²/4, with h taken as the diameter, which matches that branch's use of 0.1·h³. I set it there rather than in a shared spot because the formula depends on the cross-section branch. The mass computation downstream probably picks V up unchanged, but I still need to check it.

For the test, I pick type index 7, which is formed spring A with Sx as the unknown. I use L=50, b=10, h=1 and F=8. The test pins Sx = 18FL³/(Ebh³) at about 15.006, V = 500 and m = 4.4. This proves V is freshly computed and that the mass follows from it.